The snippets manager's dependent-query lookup finds too many queries. A column whose upload value only contains "=Sales" somewhere, such as "x=SalesTotal" or "=SalesRegion", is treated as depending on a content control titled "Sales". A control with no title at all matches any column whose value contains "=". The list should include only queries whose column value is exactly "=Title" or "=Title." followed by more text. Separately, the snippet should count as saved only after the save callback has actually finished.

Right now the dependency check calls Regex.IsMatch with "=" plus the escaped ContentControlTitle plus an optional "(\..+)?" suffix, and nothing anchors it. IsMatch searches anywhere in the value, so "=Sales" matches inside "abc=Sales" and "=SalesRegion". The optional group doesn't help, because the match can end right after the title. A null title is turned into an empty string, which leaves the pattern as just "=", so every column containing "=" counts. I'll put ^ and $ on the pattern so the whole UploadValue has to be "=Title" or "=Title.something". I'll also skip the check entirely when the title is null or empty, so an untitled control matches nothing. I'm not switching to plain string comparison, because the regex already expresses the optional dotted suffix and anchoring keeps that form. The code comment needs to be rewritten to match the new behaviour. Null upload values still count as empty strings, and an empty string can't match an anchored pattern that starts with "=".

In the save path, IsSaved is set to true before Callback.OnSaveCompleted runs. If the callback throws, the catch block runs but the flag already says the snippet was saved. Moving the assignment after the callback fixes that. Tests should check these cases: "=Sales" and "=Sales.Amount" match, "x=Sales", "=SalesRegion" and "=Sales." don't, and an empty title yields no dependents. A callback that throws should leave IsSaved unchanged.